The career book window has local variables whose names hide what they hold. A stat value read from StoreManager is called `asd`. In three places, the even page index where a two-page spread starts is called `numberOfPagesRequired`, which sounds like a count and not a position. That makes the page-spread logic in InitializeStartingPages, SkipToPage and the class-type jump confusing to read and easy to get wrong later. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

The method that increments a stat reads the current stat value into a local named `asd`, then returns early when it equals 1, and otherwise calls IncrementStatValue with 1. The name says nothing. The value is the stat's current value, so `currentValue` fits. The check compares with 1 and the early return stays as it is.

The page-spread code repeats one pattern three times: in InitializeStartingPages, in SkipToPage, and in the method that jumps to the first page of a class type through GetFirstClassTypePage. Each takes a pageIndex, keeps it when it is even, subtracts one when it is odd, and stores the result in `numberOfPagesRequired`. That result is then either the left page index (with the right page at +1, from GetPage) or the target of FlipToPageEvent. It is never a count. It is the index of the left-hand page of the spread that holds the target page. `leftPageIndex` says that directly, and the `+ 1` for the right page then reads as plain. I keep the name identical in all three methods so the shared meaning is obvious.

The repetition suggests pulling the even/odd rounding into a helper. That would be a real refactor, though, and I want this to stay a pure rename with no risk of changing results. A helper can come later. I also leave the if/else form as it is instead of rewriting it as arithmetic like `index - index % 2`, because for a negative index that form is not equivalent. The edge cases stay as they are: index 0 maps to 0, odd indices step down by one, and the fallback to `pageDetails.Last()` when every page is complete is untouched. The RaiseEvent versus EnqueueEvent difference between SkipToPage and the class-type method is also untouched.

Everything renamed is a method-local, so no callers outside these methods need to change, and I only need to make sure each one compiles. No new test is strictly needed. If the spread logic gets coverage, it should pin that even pageIndex values flip to themselves, odd ones flip to index minus one, and the right page is always left plus one.